The locals that hold the source image's dimensions in the aim-rectangle sizing code are named as if they were thumbnail sizes. They are actually the full commit surface's width and height, so the names mislead readers. Rename them to say what they hold, and keep behaviour unchanged.

When `_sourceThumbnailComputed` is false, the block reads `_sourceImage.CommitSurface.Width` and `Height` into `sourceThumbnailWidth` and `sourceThumbnailHeight`. It then computes `_widthFrom` as width times `ICON_SIZE_FROM` divided by height, using integer arithmetic. Those values are the source surface's real dimensions, not any thumbnail. The "Thumbnail" in the names suggests they were already scaled, and that clashes with the comment's example of 4000x3000 source pixels. I'm renaming them `sourceWidth` and `sourceHeight`, which are shorter and accurate.

This is a pure rename of two locals within one block, so nothing outside it needs touching. The integer truncation stays exactly as it is, and so does the throw on a zero height, which the comment already documents. I'm not fixing either of those here. No new test is needed. Any existing check that 4000x3000 yields a `_widthFrom` of 48 should still pass unchanged.